The shop's money display only refreshes when a ShopItem purchase writes to it directly. If money changes any other way while the shop is open, the shown amount goes stale. The shop should track money changes the same way TeaUI already does.

Right now ShopUI fills godText with the money value in Start. After that, only ShopItem updates it. On a successful purchase, ShopItem reaches up with GetComponentInParent<ShopUI>() and writes the new amount. That couples the item to its parent screen. It also means any money change that doesn't come from a shop purchase leaves the text out of date. TeaUI already listens to EventManager.Instance.ChangeMoney, and DataManager.ChangeMoney probably raises that event. So the cleaner fix is to have ShopUI subscribe too, rather than adding more direct writes from callers.

I'll subscribe in OnEnable and unsubscribe in OnDisable. That way a closed or destroyed screen never stays attached to the event, and screens are rebuilt on each open anyway. The handler re-reads DataManager.Instance.GetMoney(). In ShopItem, the direct godText write gets removed. The Start comment needs updating to match. It's still worth confirming that DataManager.ChangeMoney really fires the event. A test should buy an item and check that godText shows the reduced amount.